Code throughout the plugin reads its configuration through the prefix TinkoffSBPPlugin.Properties.Settings.Default, even though it already sits inside the plugin's namespace. Whether that compiles depends on what the name TinkoffSBPPlugin resolves to, so it is fragile. Settings should be referenced the same way everywhere, relative to the plugin namespace, with no change in behaviour.

Everywhere settings are read, the code uses the partly qualified form TinkoffSBPPlugin.Properties.Settings.Default. That covers the password and terminal key used for request tokens, the server base URL, the qr_display_com port in the Display, Qr3 and Mertech singletons, and the customer QR fields. All of this code is declared in Resto.Front.Api.TinkoffSBPPlugin. The leading TinkoffSBPPlugin only works because C# name lookup walks outward to Resto.Front.Api and finds the namespace there. If a type or nested namespace named TinkoffSBPPlugin ever sits closer in scope, such as a plugin class with that name, lookup stops at it and the reference breaks or points somewhere else. Writing plain Properties.Settings.Default removes that dependency. I still need to check that the generated Settings class really is in Resto.Front.Api.TinkoffSBPPlugin.Properties.

Adding a using alias would also work, but it adds another place to keep in sync. Dropping the prefix is simpler, and it has to be done in every file at once so the style stays the same. Nothing at runtime should change. A test should confirm that GenerateToken still adds the password and that the request URL still has exactly one slash between the server address and the path.